When an embargo increment record that no longer exists in the database is updated or deleted, the audit step fails. It tries to serialize or use a prior row that was never found. The operation should go through and still write an audit entry. The entry should keep an empty prior state on update, and the caller's key on delete.

In the update path, the prior state is read with Seleccionar(Modelo, true) and passed straight to SerializarJson. In the delete path, Modelo is overwritten with that same lookup so the audit records the stored row. If no row matches the key, Seleccionar probably returns null. On update, SerializarJson then gets a null row, and how it handles that still needs a look. On delete, Modelo becomes null, so the SerializarJson(Modelo) call that follows fails. Either way the operation breaks because the record is missing.

I keep the guards local rather than changing Seleccionar, since other callers may rely on its null result. On update, I hold the row in a local and serialize it only when it is non-null, otherwise Previo is string.Empty. On delete, I fall back to the caller's Modelo with ??, so the key still gets audited. Tests should cover update and delete on a nonexistent key and check that each completes with the expected audit content. They should also confirm that existing rows are still audited with their stored values.